The handler in CytaNo.Controls that shows the service provider view and picks the "learn about API keys" link is written in a compressed style that breaks our coding conventions. The early return after the visibility check has no braces, and each case of the provider switch packs the case label, the assignment and the break onto one line. This makes the block hard to scan, hard to diff and easy to get wrong when a provider is added. It should follow the house style, with braces on every conditional body and one statement per line, while behaving exactly as it does now.

Right now the handler sets ServiceProviderView.Visibility from ShowServiceProviderView and returns early when the view is hidden. Otherwise it reads GlobalHelperBase.CurrentAIConfiguration, treats the sender as the provider name and switches on it against nameof(AIServerType.X) for OpenAI, GoogleAI, AzureAI, DashScopeAI, BaiduAI, ZhipuAI and SenseNovaAI. Each branch assigns lLearnUrl from a matching config property, and the default falls back to LearnLocalAIAPIKeyUrl. Azure is the odd one out: it uses CreateAzureAPIKeyUrl, not a "Learn" property. After the switch, lCreateUrl is set to empty when the learn URL equals HyperlinkUri, and to HyperlinkUri otherwise. The result goes to ServiceProviderView.InitializeText as an AIConfigurationViewModel.AIProvider.

Nothing here is functionally broken. The issue is style. The brace-less if and the one-line cases go against the convention used elsewhere. That convention is also being applied to the foreach in JalbetorAIGuideView, whose body gets braces. Writing three statements on one line hides how each branch is built, so a missing break or a wrong property name is easy to miss in review. One statement per line also means a future provider shows up as a clean, separate hunk.

I could turn the switch into a switch expression or a dictionary lookup keyed by provider name. That would be shorter, but it changes the code's shape and makes reviewers check that the mapping is still the same, especially the Azure exception and the default fallback. I'd rather keep the statement form and only reformat it. That way every case keeps its exact property, the default branch still covers unknown names and a null sender, and the early return still runs before the configuration is read. The lCreateUrl comparison and the InitializeText call stay exactly as they are.

No behaviour changes, so there is nothing new to test. It is still worth a quick check that the existing mapping holds. Each named provider should yield its own learn URL, Azure should yield CreateAzureAPIKeyUrl, an unrecognised name should fall back to the local URL, and lCreateUrl should be empty only when the learn URL equals HyperlinkUri. Also, when ShowServiceProviderView is false, the view should collapse and InitializeText should not be called.